Paying online for a low-cost (LCC) fare does not work. The booking screen decides whether a fare is LCC from an object that is never filled in, so it never recognises the chosen result as LCC. The step after ticketing also expects a booking id from an earlier booking, but an LCC fare gets no booking until it is ticketed. The wanted outcome is that a paid LCC fare ends on the booking confirmation. It should show status 14 with its PNR, link the pending booking to the new booking id, and mail the e-ticket.

Today the booking activity's `SelectedRes` starts as `new WSResult()`, and nothing else assigns it. `btnBook_Click` reads `IsLcc` and the TBOAir ids from that empty object instead of from `GlobalVariables.fSelectedResult`, so every fare takes the non-LCC path. After payment, `SaveB2CBookingDetails` reads `GlobalVariables.re.BookingId` both for `GetBooking` and for `Booking_Id`. For an LCC fare no booking exists before the ticket, so that id is missing, or is left over from an earlier booking.

I will initialise `SelectedRes` from `GlobalVariables.fSelectedResult`, so the existing code in `btnBook_Click` sees the real result. Rewriting every read site is not needed. This probably relies on the results screen setting `fSelectedResult` before the activity is created, and I need to check that. In the payment-gateway branch I reset `GlobalVariables.re` to a fresh `WSBookResponse`. `SaveB2CBookingDetails` then takes the ticket response, uses `re.BookingId ?? tResponse.BookingId`, and passes that same id to `Booking_Id`. The reset matters because `??` only falls back when the id is null. Without it, a booking id left from an earlier booking in the same session would be used for the LCC ticket. The caller has to pass `args.Result` in.

For the test, the `Book` helper gets route commands that run before the cabin pick, so a test can choose cities. I expect LGW to ORY to return a U2 LCC flight. The new test pays for that fare and checks that the top screen is `FlightBookingConfirmation`. It checks status code "14", the `pnrTitle` text, and that the pending booking's `BookingIdOut` is the new booking id. It also checks that a mail with the PNR and "U2 8011 LGW-ORY" was printed.